The platform-removal (ホーム撤去) tool lets the user pick a second point that lies inside a platform instead of at its other end, and still asks for confirmation. Removal should only be offered when both chosen points are actual ends of the same platform, so partial or mid-piece selections get no confirmation.

Today getAll_RYX delegates to searchIndex(-1, y, x), and its summary says it returns pieces whose line passes through y,x. The renewCostRForm caller, though, treats these as the terminals of a removal: a piece is removed between its ends. Because any point along the line matches, picking one end and then a point within the platform finds the same piece at both clicks, and the tool raises the yes/no prompt. I want to match only endpoints. Each valid index should be checked to see whether y,x equals either its from end (m_fy, m_fx) or its to end (m_ty, m_tx), with the matches collected through TUJLib.aht.

I am writing a dedicated loop over size() and isValid rather than changing searchIndex, because other callers probably rely on the pass-through behaviour. The summary comment needs updating to match. In the test, the first click at one end and then a click inside the platform should leave m_bYesNo at 0, and a click at the real other end should still give 1.